The control button always shows the keyboard icon, even when the player has chosen Xbox, PlayStation or Steam Deck in the settings' input device dropdown. The button should show the icon for the saved input device, so the prompt matches the controller the player uses.

Right now ControlButton.OnEnable sets ControlImage.sprite to KeyboardControlIcon unconditionally, and the other three sprite fields are never read. The saved choice lives in Save.instance.PlayerPrefs under "InputDevice", defaulting to 0. Its values follow the dropdown's option order: keyboard, Xbox, PlayStation, Steam Deck. So the cleanest fix is to index an array of the four sprites, in that same order, by the stored int. A switch would also work, but the array makes the ordering assumption visible in one place. I'll update the summary to record the mapping. An out-of-range stored value would throw, so the dropdown's option order and this array have to stay in sync. That is worth a look if options are ever added.

The existing settings test currently asserts the keyboard icon after setting InputDevice.value to 1, and it first nulls the sprite. That test should now expect XboxControlIcon, and it can drop the nulling. That it would pass relies on the button being re-enabled or refreshed after the value changes, which probably happens through the dropdown's handler. I need to confirm that.